The Bezier path code has three bugs. Interpolated rotations come out wrong because the angle between directions is used in the wrong unit. Copying a bezier drops its path-move check radius. The per-segment travel time is computed from the wrong starting speed, so accelerated movement timing drifts. All three should behave correctly.

In the rotation interpolation, fAngle comes from Mathf.Acos(fCos). That gives radians, and it is then scaled by u. The angle is probably passed on to something that expects degrees, such as Quaternion.AngleAxis, which would make the rotation far too small. I convert with Mathf.Rad2Deg right after the Acos, so the scaling by u and the existing parallel/opposite axis handling stay as they are. The clamp just above keeps fCos at -1 or more, so Acos stays defined. The copy routine copies PassMapVail, HighAccuracy, PathMoveCurve and ParadeCurve but not PathMoveCheckRadius, so I add that assignment next to the others.

In the timing loop, the comments derive t = 2s/(v0+v1). The time step already uses fSpeed as v0, but fSpeed1 is computed from sample0.Speed. Across several pieces that is inconsistent, so v1 uses fSpeed as well. A zero sum of speeds still gives infinity, as the existing comment notes.

Tests should check three things: a half-way rotation between perpendicular directions gives 45 degrees, a copy keeps the check radius, and the accumulated time over a constantly accelerating segment matches the closed-form result.